Three of the NL calculation-parameter dialogs have no tests: climate conditions for creep and after-load, structure load criteria, and support types and functions. One real fault has already turned up. Under Mono, choosing a creep climate in its drop-down list is not recorded, because that combo raises no TextChanged event. I want that selection stored on every platform. I also want tests that drive each dialog the way a user would and then check what ends up in the line's parameters: the chosen climates, a newly inserted load with its climate and support types in its zone, and a duplicate support-type name being rejected.

Today `FCondicionesClimaFluenciaYCarga_NL` copies the creep climate into `climasParaFluenciaLenta(posZonaActual)` only from `CBCasosClimaFluenciaLenta_TextChanged`, which handles only `TextChanged`. Under Mono, a DropDownList combo raises no `TextChanged` when its selection changes. So setting `SelectedIndex` leaves the array slot empty, and Accept saves no creep climate. The simplest fix is to have the same handler also handle `SelectedIndexChanged`. The body only reads `.Text`, so running it twice on Windows does no harm. I prefer this to writing a second handler or reading the combo again at Accept time, because it keeps one path that writes the array. I'll add a short comment saying why both events are wired.

For the tests I'll add to `ParametrosDeCalculoNLTests`, reusing the existing `AgregarClima` and `Abrir` helpers. The first adds a "Viento" climate and opens the dialog from `BCondicionesDeClimaParaFluenciaYCargaNL`. It picks index 1 in the creep combo, probably "Viento" after a blank entry, and types "Viento" into the after-load grid. After Accept it checks that zone 0 of `GetCondicionesClimaFluenciaCargaNL` holds "Viento" in both places. This test is the one that catches the Mono fault.

The second test opens `FCriteriosCargasEstructuras_NL`, inserts a load, names it, and writes "Tipo 1" into column 10. That column holds the support types the load applies to, in the form the selection window leaves there. The test then asserts a single load in zone 0 with its description and climate. It also asserts, with `Assert.Same`, that the load points to the existing first support type and not to a copy. That last point is what matters for later lookups, and it holds only if Accept resolves the text back to the real object. The third test adds a row in `FTiposYFuncionesApoyos_NL` named "tipo 1 ", with a lowercase first letter and a trailing space. It expects Accept to refuse it with the exact message about 'Tipo 1' being duplicated. It then cancels and checks that only one type remains. The case and whitespace in that name check that the uniqueness test probably trims and ignores case. I still need to confirm that against the validation code.

These tests share a constructor setup, so I have to keep them independent. The first two each add their own climate rather than relying on order. I'll check that the default line really has a single support type named "Tipo 1", since both the second and third tests depend on that.